When the reset button in the options screen is clicked twice, a second confirmation pop-up opens over the first. The first is never removed and is left behind when the second closes. Creating a new shared pop-up should remove the old one so that only one panel exists at a time.

Today PopUpWindow tracks a single panel, but a second Create just replaces the tracked reference. The earlier panel stays spawned and is no longer reachable. In the options flow, clicking resetBtn twice leaves two confirmation panels. Choosing No on the top one drops the tracked panel, but the orphan under it still has a cancelButton that can be clicked. The fix belongs in Create itself: if IsPopUpWindowActive, call Hide before building the new panel, so the old one is hidden and despawned. Guarding every caller against double clicks would be the other route, but the class already promises one pop-up at a time. Enforcing that in one place covers all callers. The class summary comment also needs rewording to match.

The options test should click reset twice, then cancel. It should assert that IsPopUpWindowActive is false, that a further Host.Click("cancelButton") finds nothing, and that the language stays "pl-PL".